The TMEM configurator asks the registration helper three things it cannot answer today: whether this is a customer registration, whether virtual devices are supported, and what country restriction applies. So the configurator does not build. It needs answers that fit this installation.

The helper already answers some registration questions with fixed, conservative values. For example, isRegisteredUS always returns false, and the surrounding comments describe the installation as lacking a full registration. The configurator also calls IsSyvilinCustomer(), VirtualDeviceSupported() and RegisteredCountryCode, and compares the last against a RegisterRestrictions enum. Those members do not exist on this class yet, so each call site fails.

I'll add them to match the existing style. IsSyvilinCustomer() returns false, because a customer registration is a kind of full registration. RegisteredCountryCode reports None, since no country is registered. For VirtualDeviceSupported() I'll follow Verified rather than hard-coding false, so it cannot disagree with the existing flag. I'll nest the enum in the class, though the call sites still need a check that this is the name they expect. A test should confirm the configurator compiles, IsSyvilinCustomer() is false, RegisteredCountryCode is None, and VirtualDeviceSupported() equals Verified.